The cotton candy task panel still calls the draggable panel base class the old way: it calls SetupDraggableItem without using what it returns, and it finishes through OnFinishedTask. Bring it in line with the reworked base class so the panel builds, keeps its drag target, and completes properly.

CottonCandy_IO derives from DraggableTaskPanel. In both Awake and OnEnable it calls SetupDraggableItem and ignores what comes back, and FinishTask calls OnFinishedTask. The base panel's API seems to have moved on. DrawCanvas_IO is being brought over the same way: it now assigns the setup result to draggableItem and finishes through CompleteTask. So SetupDraggableItem probably returns the item now instead of filling the field itself, and OnFinishedTask is probably gone or replaced. If I only renamed the finish call, draggableItem would stay unset, and the gamepad attach and release paths that pass draggableItem would break.

I will assign the result in both Awake and OnEnable, because OnEnable runs again on every re-open, and I will route FinishTask through CompleteTask. A test should open the panel, close it and open it again, then confirm that draggableItem is non-null each time and that finishing fires completion only once. I also still need to check the rest of the file for other old base members, such as _isActive, gamepadConnected or __GamepadCursor.